The user-list print class (cNew印刷_利用者一覧) no longer builds. It reads the insurance card's end date by calling `get_syuryoBi(False)`, but the card type exposes the end date as the parameterized property `syuryoBi`. This happens both when working out the months-until-expiry value and when writing the expiry column. The print should build again and behave exactly as before: the same end date on each row and the same 0–2 month expiry marker. Without that, the user list cannot be printed at all.

Two places in the class take the end date of the insurance card by calling `get_syuryoBi(False)` directly on the card object. One is where `c対象月の保険証` is used to set `cl一覧データ.int期限切れ月数`. The other is where `clCash利用者スケジュール.cl被保険者証` feeds the 和暦 date plus month count in the output row. VB does not let code call a property's getter by its accessor name; it has to go through the property. So `syuryoBi(False)` is the form the compiler accepts, and the class fails to compile until these calls change.

I will keep the fix to a rename at each call site: `get_syuryoBi(False)` becomes `syuryoBi(False)`, with the same argument. The logic around it stays exactly as it is. The `isNullDate` guard still skips an empty end date and leaves the value at -1. The three `DateDiff(DateInterval.Month, …)` calls against `date印刷日付` also stay. I could fold them into a single local variable, but that would mix a refactor into a build fix, so I leave it. The bounds stay `0 <=` and `< 3`, so a card ending two calendar months after the print month keeps 2 and three months gives -1, as the comment says. The `IIf(0 <= …)` in the row still prints an empty string for -1. Other call sites in the project that use `get_`-style accessors probably need the same look.

To test, I will check that the class compiles. Then I will pin down that a card ending in the print month gives 0, one ending two months later gives 2, and one ending three months later or before the print month gives -1. A null end date should leave -1 and show an empty 和暦 date in the printed column.